The machine-connect status handling builds its non-modal messages with locals named locStr2, locStr4, locStr5, locStr6 and button1, button2, button4, button5, button6. The numbers follow no pattern, and one case even declares a second button2 with a different meaning. Readers cannot tell which string is the message body and which is a button label without tracing each one back to its LocString constructor. Please rename these locals so each name says what the text is for. Behaviour, localization keys, default texts and the messages users see must stay exactly the same.

Inside the switch on the MachineConnect status, every case follows the same recipe. It builds a LocString for the message body, inserts the machine name into the "[name]" placeholder, builds one or two LocStrings for the button captions, and calls CreateMessage with a MessageItemType, the body text and a list of MessageOption entries pairing a MessageItemIcon with a caption. The body locals are numbered locStr2 through locStr6 and the captions button1 through button6. The numbers do not match any order in the code. In the CancelDone branch, button4 is the Continue caption and button2 is the Cancel caption, and button2 in the finished branch is an OK caption. So the name tells nothing about what the string means.

The fix is purely about naming. I want each local to say both its role (text versus label) and its situation (fatal error, finished, cancel question, cancelled). So I'll use fatalErrorText and fatalErrorOkLabel, finishedText and finishedOkLabel, cancelQuestionText with continueLabel and cancelLabel, cancelledText and cancelledOkLabel. In the machine-error case, button1 becomes cancelProcessLabel. I'm deliberately leaving that case's locStr alone, because it isn't numbered and reads acceptably next to the sbError concatenation.

One alternative would be to pull the repeated "build text, insert name, build OK label, CreateMessage" pattern into a helper. It repeats often enough to tempt me. But the cases differ in MessageItemType, icon and button count, and the machine-error case appends the joined errors to the body. A helper would need several parameters and would shift the review from "names only" to "did the behaviour change". I'd rather keep this a rename that can be checked line by line, and consider any consolidation separately.

Scoping is the main thing to get right. C# does not allow a local in a nested block to share a name with a local in an enclosing scope within the same method. Switch sections also share one declaration space. The new names must therefore be unique across the whole switch, or at least must not collide between the if and else blocks and the surrounding cases. Giving each case its own prefix keeps every name distinct. I also need to check the rest of the method for existing locals with the same names, such as a cancelLabel used elsewhere; the compiler will flag any clash. The localization keys ("Form_MachConnect_Setup_FatalNamedError", "MachineConnect_EndedSucces", "General_OK", "General_Continue", "General_Cancel" and others) and their English defaults stay exactly as they are. That includes the existing misspellings "occured" and "EndedSucces", because renaming a key would break translation lookups.

Nothing outside this method should depend on these local names. OnMessageItemClick handles the options by position or icon, not by variable name, though I should confirm it doesn't match on caption text. No other file needs to change.

There's nothing new for a test to pin down. The point is that the output stays the same. If there are tests around CreateMessage or the message list for each MachineConnect status, they should still pass unchanged: the same MessageItemType, the same body text with the machine name filled in, and the same options in the same order. In particular, Continue must come before Cancel in the cancel-question case. A clean build is the most important check, since a wrong rename shows up as an unresolved identifier or a duplicate-declaration error.